The partner directory and several invoice, waybill and report screens refer to the shared localization and eWayBills buffer-size enums by member names that do not match the enum definitions. The buffer size alone is spelled three ways (Larg, Large, MAX_RECEIVED_MESSAGE_SIZE). Every call site should use the one member name the core enums define, so the project builds and every service client uses the same buffer-size setting.

In this file the partner column list adds PartStateRegister only when SettingsHelper.Localization equals Localizations.Armenian, so later column positions depend on that check. The two import routines, one for waybill partners and one for eInvoice partners, open an eWayBillsClient or eInvoicingClient with eWayBillsClientBufferSize.Larg. The DocumentsJournalDataView and MTInvoice GE screens do the same thing with Large or MAX_RECEIVED_MESSAGE_SIZE. The core enums probably now name these members Armenia and Big. I could add the old names back to the enums as aliases, but that would keep three spellings for one setting. I would rather point every caller at the single name.

The rename must not change behaviour, and that needs checking. Before this, Larg, Large and MAX_RECEIVED_MESSAGE_SIZE may not all have resolved to the same value, so I still need to confirm that Big gives each caller a buffer large enough for its responses. The localization check has to behave exactly as before: Armenia must select the same branches Armenian did. The other files need the same edits: MetroNavigationPage, ReceivedServiceWindow, modFinReports, DocumentsJournalDataView and the MTInvoice GE windows. A test should confirm that the solution compiles, that PartStateRegister appears only under the Armenia localization, that ReceivedServiceWindow defaults the VAT type to "1" there and "2" otherwise, and that every eWayBills and eInvoicing client is built with Big.